Every place that reads the document root through the data element service first casts the result of GetService<IDataElementService>() to SellaVia.Services.IDataElementService. Command assignments also add a redundant "as IServiceProvider". These casts clutter the code and hide which interface is actually in use. They should go, leaving behaviour unchanged.

In the load command and in Baseline, the root comes from services.GetService<IDataElementService>(), and the result is then explicitly cast to SellaVia.Services.IDataElementService before .Root is read. The same pattern appears in the new-model command, in a command that checks for stored calculations, in the service class's OnLegacyPropertyChanged handler, and in a Windows test's Start method. The service class also assigns its provider to m_loadModelCommand, m_saveModelCommand and m_newModelCommand with "as IServiceProvider". That cast is probably redundant already, since the assignment is meant to compile without it. I am dropping the casts and reading Root straight from the returned interface.

This only compiles if the IDataElementService these files resolve already exposes Root, or is the same SellaVia type. I still need to confirm that. It also matters that Root keeps its Clear, RootComponent and Changed members and that `root is IXmlProvider` behaves the same. An explicit cast would throw on a mismatched type where a direct member access cannot, but a null service fails the same way in both forms. The existing load, baseline and new-document tests should pass unchanged. A build check across the project covers the rest.